The dev login screen code is full of noisy constructs that make it hard to read and maintain. There are verbose character-array allocations around every string split on ':' and ',', and a double cast to return a null component. I want the login UI cleaned up to idiomatic C# with exactly the same behaviour. That means the same server list parsing, the same dropdown contents and the same selected-server IP.

The component lookup helper ends with a cast of null to object and then to T. The server list handling splits serverListStr on ':' and each entry on ',' by building a new char array literal inline. This happens in the loader that fills the dropdown and again in the handler that reads ipSelectDrop.value to set serverIp. The FindAll lambda already uses the short form s.Split(','), so the file is inconsistent with itself. I'll switch every call to the params overload, Split(':') and Split(','). It splits on the same single character, so empty segments and entries without exactly two parts are handled as before. The FindAll filter still drops anything that isn't two comma-separated parts.

For the null return, a plain null only compiles if T is constrained to a reference type such as Component. I need to check the helper's generic constraint before relying on that; otherwise default(T) is the equivalent. Nothing else should need to change. A quick check is worth doing: the dropdown should show the same options for a mixed valid and invalid server string, and the chosen entry should still set serverIp to its first field.